Many small helpers in this part of Module1 store a value in a temporary local (ptr, ptr2, result) only to return it on the next line. This appears in the pointer copy helpers, the iterator-category and checked-base helpers, the auto-root assign and reset helpers, the vector and list accessors, and the math utilities such as Length, Angle, RoundTo and RoundUpToPower. The extra locals add noise and make short functions harder to scan. Please return the values directly so each helper reads as what it computes, with no change in behaviour. The same cleanup is going on in the other Module1 files.

Almost every short helper here follows one shape: compute something, assign it to a local, return the local. LedConditionCheckedBase and LayerCheckedBase dereference the iterator into ptr and return it. The three IteratorCategory helpers copy their first argument into ptr and return it. The math functions (Length, AngleX, AngleY, Dot, Distance, Fraction, RoundTo, ToRadians, ToDegrees, RoundUpToPower) each put their expression into result first. The locals do no work. Nothing reads them twice, nothing changes them, and their names say nothing the signature doesn't already say.

My plan is to return the expression itself, or the variable that already holds it. In the copy-backward helpers, ptr is computed earlier and used in the memmove_s call, so it has to stay. Only the ptr2 alias at the end goes, and the function returns ptr. In Angle and RoundUpToPowerOfTwo, num is updated inside a branch or loop, so num stays and only the result alias goes. I'm not collapsing anything further, such as inlining ptr into the memmove_s arguments, because that would change more than the return path and make the review harder.

The main thing to get right is evaluation order. In AssignBitmapRoot, ResetBitmapRoot, AssignGraphicsRoot and ResetGraphicsRoot, the ReplaceRooted call stays as its own statement before return _left, so the side effect still happens first. For the pointer arithmetic in VectorSize-style code, VectorAt, ListSize, ListNodeValue and VectorIteratorPointer, I'll move each expression over unchanged, with its casts and parentheses. The shift by 3 and the offsets 8, 12, 16 and 24 must bind exactly as before. The _Pos bounds check in VectorAt stays ahead of the return. VectorMaxSize and AllocatorMaxSize simply return 536870911u.

Most comments stay, because they explain the arithmetic: the remainder sign in Fraction, the rounding of halves in RoundTo, the 0.5 guard in RoundUpToPower, the 8-byte element size, and the allocator offset. One comment goes. In CopyBackwardLedConditions it sat on the ptr2 alias and said the return is the new start of the copied range. With the alias gone it has nothing to attach to, and a bare return of ptr is clear enough. It's worth a quick check that callers don't depend on that note as their only documentation. The other Module1 files get the same treatment for their Root get/assign helpers, cursor resets and iterator helpers, so the whole module ends up consistent.

Nothing outside these bodies needs to change. Signatures, attributes such as the MarshalAs on the bool helpers, and parameter names all stay the same. Callers should compile and behave exactly as they do now. I'll still build once, because the unsafe pointer casts are easy to mistype when moving code around.

Since this is meant to change nothing, tests should pin down the values the comments promise. Fraction(-2.25) returns -0.25. RoundTo(2.5, 1) returns 3 and RoundTo(-2.5, 1) returns -2. RoundUpToPower(100, 10) returns 100 and RoundUpToPower(101, 10) returns 1000. AngleX(0) is 0 and AngleY(0) is -1. Add a Length/Distance check such as 3,4 giving 5. For the pointer helpers, a test should confirm that the Assign and Reset variants return the same pointer they were given after the replace has run, and that CopyBackwardLedConditions returns the start of the destination range for overlapping moves.